Saving a report as PDF or Word no longer opens the finished file afterwards; the opening step fails instead. The saved report should open in whatever program the system associates with .pdf or .docx, as it did before, so users can check their report right away.

After saving, this code sets document to null, deletes the temporary file named by fileName, and then calls Process.Start(fileNameOut) to open the output. On the newer .NET runtime the project now appears to target, that call defaults UseShellExecute to false. It therefore tries to run the .pdf or .docx as if it were a program instead of handing it to the shell, so the open fails, probably with a Win32Exception. The fix is to pass a ProcessStartInfo for fileNameOut with UseShellExecute set to true. That restores the association lookup without hard-coding a viewer or launching through cmd or explorer. A machine with no program associated with the extension will still throw, as it did before. Paths with spaces are fine, because the path goes in as FileName and is not split into arguments.

The same call pattern exists in the DXF export and in ExportWord, so those get the same treatment. The using of DataReinforcedConcrete.ConcreteCrushing looks unused here and can go, though it still needs a look that nothing in the file depends on it. For checking, a manual run should export both a .docx and a .pdf and confirm that each opens in its associated application without an exception.